Each extension of TagGenerator reaches the base implementation through TagGenerator_E2CoCHelper under a different name. This file uses names such as createRelationsCoC and baseTableListCoC. Other files use cqw/cqx/crr, CallDispatcher or CoCHandlerAfter variants for the same operations. Because the names are inconsistent and partly unreadable, it is hard to see which extensions call which base method, and the helper cannot be kept tidy. Every caller should reach each base method through one clear, uniform entry point per method.

In this file, the createRelations, copyTagRelations, baseTableList and defaultFeatures wrappers each fire their pre handlers first. They then call into TagGenerator_E2CoCHelper to run the next link in the chain before doing their own work. For example, baseTableList appends CustTrans, CustInvoiceJour and SalesTable to the returned list. defaultFeatures throws a NullReferenceException on a null map and then adds "salesQuote2Sale". The helper calls here are named createRelationsCoC, copyTagRelationsCoC, baseTableListCoC and defaultFeaturesCoC. Sibling extensions reach what is probably the same logic through cqw, cqx, crr, crs, createRelationsCallDispatcher and baseTableListCoCHandlerAfter.

I am settling on one readable entry point per base method, named after it: callCreateRelations, callCopyTagRelations, callBaseTableList, callDefaultFeatures, and similarly for initializeFeatureTable, parmCursor and the rest. I prefer this to keeping the per-file aliases, because the aliases hide that these are the same dispatch. The arguments stay exactly as they are: _this_ for the instance methods and null for the static ones. Only the target name changes, so the surrounding handler logic and the list and map mutations remain untouched.

Every caller has to move together. That covers this file, the ledger, purchasing, project and purchase-requisition extensions, and the helper's own wrappers. Otherwise old names will fail to resolve or duplicates will linger. I still need to confirm that the helper exposes each new name with matching parameters, including the default-parameter indicator variants like parmisDocuCopy. A test should pin down that baseTableList still returns the inherited entries first, followed by the appended ids in order. It should also check that defaultFeatures still contains the inherited keys plus "salesQuote2Sale" with value 0.